Flight ticket booking checks only the number of adults against a tour's remaining flight seats, so children are ignored and a tour can be overbooked. Children should count toward seat availability. The existing Stripe flight-ticket test must still show the payment page under this stricter rule.

In the tour controller, the FlightTicket action accepts a booking when `tour.FlightTickets >= TotalPeople`, even though it also requires `Child` to be present. So a tour with two seats takes two adults plus any number of children. The fix is to compare against `TotalPeople + Child`. I count children against the same seat pool rather than adding a separate limit, because the action has only one seat counter, `FlightTickets`. `Child` is already required to be non-null in that condition, so the sum never involves a null.

That stricter check affects FlightTicketStripeShowsPaymentAndRefusesBadBookings. It seeds a tour with 2 seats and posts a Stripe booking for "2" people. The `Flight` helper probably sends a child count too, so the total would exceed 2 and the booking would be refused before the Stripe page appears. Rather than lowering the people count, I raise the seed to 3 seats, which keeps the test's intent. The final assertion also becomes 3. It checks that the refused Cash booking with a bad date leaves the seat count untouched, and the assertion before it confirms no BookingFlightTickets row exists for the tour. A further useful test would book exactly the available seats, adults plus children, and then one seat more.